The LaTeX export produces broken output in three cases. A derivative of order n renders its denominator wrong: the variable and exponent land inside the d's superscript. A backslash in a name turns into a LaTeX line break rather than a visible backslash. A definition's left and right sides are not placed in separate columns of their tabular. Exported documents should compile and look right, and the save test should cover these cases.

The derivative branch in the converter currently emits \frac{\mathrm d^{n}}{\mathrm d^{x^{n}}} {y}. The denominator nests the variable inside the d's exponent. I want \mathrm d {x}^{n} instead, with the variable in its own group so the power attaches to it. ReplaceSymbols turns a backslash into a double backslash. In LaTeX that is a line break, not a printed character. Escaping it to a literal sequence fails in both text and math, so I'll use \ensuremath\backslash, which works in either mode. \backslash is a control word and would eat the following space, so I'll append the control symbol \/ to end it and keep any space. The replacement has to stay first, because the later brace replacements add backslashes of their own. The tabular for definitions is declared @{}rl, but the first adjustbox line has no & after it. Both cells therefore land in one column, and the line needs a trailing &.

In the save test I'll add two maths regions, "y x n diff(3)" and "a\b 1 2 line(2) :". Then I'll assert the exact strings: \frac{\mathrm d^{n}}{\mathrm d {x}^{n}} {y}, and the left adjustbox containing a\ensuremath\backslash\/b followed by \defeq and ending in $} &. The double space around \defeq probably comes from the separators on either side of the operator, so I'll check it against the real output.